The time-iterator code in ExtDataKitSuite still switches on old AggregationType member names (Volume, Minutes, Hours, Days, Weeks, Months, Quarters, Years). These no longer match the renamed enum, so it fails to build. It should use the current names so every aggregation still gets the right iterator.

This switch picks an iterator from agg.AggregationType. Tick, Volume, Minutes, Hours and Days return an IntervalTimeIterator built from TimeTraverserUtility.IntervalForAggregation. Weeks, Months, Quarters and Years return a DayOfMonthTimeIterator anchored on startTime.Day. The enum has been renamed elsewhere: the traverser utility now switches on Tick, TickBar, Intraday, Daily, Monthly, Quarterly, Semiannually and Annually. So the old case labels no longer resolve. I'm doing a name mapping here, not redesigning the switch. Volume becomes TickBar, Minutes and Hours merge into Intraday, and Days becomes Daily. On the month side, Weeks becomes Weekly, Months becomes Monthly, Quarters becomes Quarterly and Years becomes Annually.

Two edge cases need care. First, Weekly stays on the day-of-month path here, while CreateWithGaps treats Weekly as an interval. NumberOfMonthsForAggregation probably gives 0 for Weekly, so I need to check what a zero-month step does. Second, Semiannually is handled in CreateWithGaps but has no case here, and I should check that this is intended. Tests should build each aggregation type through this factory and check which iterator comes back and what step it uses.